When the level's Settings object is built, the nicknames toggle should start with its configured value before the settings manager sees it. The manager should never pick up a toggle still in its default state. The online-only photon views setup should also read more clearly.

Right now the Settings object is built in one chained statement. It adds SettingsManager, adds a Toggle, and hands that Toggle to tNicknames. Only after that does it look the Toggle up again through GetComponent and set isOn from nicknames. So SettingsManager is added before the toggle even exists, and is handed it while it still holds its default value. If SettingsManager reads tNicknames or hooks its value-changed event during Awake or OnEnable, it probably sees the wrong state, or it reacts to the later isOn change as if the user made it. Whether SettingsManager really does that still needs a look. The fix is to create the Toggle first, keep it in a local, set isOn, and only then add SettingsManager and assign the same instance. That also drops the extra GetComponent lookup.

The PhotonView loop checks online on every pass even though it never changes. I'll move the check outside the loop so the intent is plain; the behaviour is the same. A test should check three things: tNicknames is the same Toggle on the Settings object, its isOn matches nicknames when the manager first reads it, and trampoline, fire and falling get a PhotonView only when online is true.